In the dialog's confirm handler, the middle segment of the shape's Tag is kept in a local variable named `tmp`. That name says nothing about what the value is, so the label, tooltip and Tag updates are hard to follow. The name should say the value is the level name, and behavior should stay exactly as it is.

When the user confirms a value, the handler splits `shape.Tag` on '|' and takes element [1], the middle of "account|type|value". It stores that in `tmp` and reuses it three times: in `shape.Label.Text` as "type:\nvalue", in `shape.Tooltip` after the account line, and in the rebuilt `shape.Tag` as accName|type|selectedValue. The comment above gives an example where that middle part is "计划", which looks like a level or category name. The name `tmp` hides that. I'm renaming it to `levelName`, changing all three uses with it.

I'm not pulling the split out into a helper or guarding the index. The comment already says a Tag with no '|' throws, and handling that would change behavior. Since this is a rename of a local only, the strings produced must match exactly. A test should check that Tag "a|计划|old", with account "acc" and plan "p1", still gives the label "计划:\np1" and the Tag "acc|计划|p1". It should also check the tooltip text.